Thumbnails of models in feet or millimetres come out framed differently from the same model in metres. The same wall should cover about the same area of the thumbnail whatever unit the model uses, so that thumbnails look consistent across projects.

Right now the per-part bounds cached in `_bounds` are taken straight from `mesh?.Bounds`, using the mesh that `GetMesh` returns. The rendered meshes end up in global metres, so those bounds are probably still in the model's own units and in its local placement. In a metre model that mismatch goes unnoticed. In a feet or millimetre model, framing is computed from numbers on the wrong scale, and the wall ends up too small or too large in the image. The fix is to run the mesh through `MaterialMesh.Transform` with `await _toMeterGlobal.Get()` and take its bounds. That way the bounds come from the same transform the geometry gets.

I could scale the existing box instead. But the transform may also rotate or translate, and the box of a transformed mesh is tighter and exact. Scaling a box would not give that. A part with no mesh must still get zero-size bounds at the origin and still be cached. I need to check that `Transform` passes a null mesh through as null. The test should build the same wall at one metre equal to 1, 1/0.3048 and 1000. It should then assert that the covered pixel counts agree within 1%.